On an instrument that uses only wireless DAQ modules and has no Beckhoff communication, the cold junction of the wireless modules is not judged by the system manager. Wireless-only setups should get the same cold-junction supervision as wired ones, so bad readings are noticed.

Today the DAQ block is entered either when startBeckhoffComunication is true or when the OveruleConnectDAQWireless override is set and every place's input preset is Wireless. Inside that block the DataAquisitionFactory is created, but nothing there registers an MlgClientSystemManager. The system manager is what judges the cold junction of the wireless modules. In the Beckhoff case it is probably registered somewhere on the Beckhoff path, which still needs a look. The wireless-only case never gets one, so nothing judges the cold junction there.

I plan to register a new MlgClientSystemManager through NewInternalClient at the start of that block, only when startBeckhoffComunication is false. Putting the guard there avoids a second registration on instruments that already have Beckhoff communication. A test should check that a wireless-only configuration with the override set gets exactly one system manager client, and that a Beckhoff configuration still gets exactly one.